Ad calls across the game pass bare numbers for the ad kind, such as 2 for interstitials and 3 for rewarded video. ButtonAD.OnClick calls pass bare 4 and 5, and TimeCount results are read as Item1/Item2. This is hard to read and easy to get wrong. The calls should state their meaning by name, with no change in behaviour.

In Hole_Item, both drop paths that show an ad call SDKManager.GetInstance().AdShowRequest_Unity(2, 2, ""). The first 2 is the ad type, an interstitial, but nothing at the call site says so. The same literal 2 shows up in GameManager's Win and Lost coroutines and in every LifeShowAD lifecycle hook, and ButtonAD uses 3 for rewarded video. I'll cast AdType.INTERSTITIAL to int here. That keeps the SDKManager signature as it is, so I don't have to touch the SDK bridge. The second argument, 2, is probably a placement index whose meaning isn't clear, so I leave it as a literal.

The other call sites change the same way: REWARD_ADVIDEO in ButtonAD, ClickType.T4 and T5 at the OnClick callers, and named tuple fields success and time in offlineManager. I still need to check that the enum values really are 2 and 3 and that TimeCount's tuple names match. The thing to test is that each drop still requests an interstitial with index 2.